The client proxy for the dorvador portal in the dravivia.webservices namespace mixes the SOAP client class with the message types `programm` and `resultGetProgramm`. These data types should be kept apart from the client, as the RallaTro side does, so each part can be maintained separately.

At present one file holds the `dorvador` class. It derives from SoapHttpClientProtocol, and its `getProgramm` call casts `results[0]` to `resultGetProgramm`. The same file also declares the two XmlType-annotated message classes, `programm` and `resultGetProgramm`, which is why it imports System.Xml.Serialization. I want those message classes in their own file, still in namespace dravivia.webservices. They keep the same fields and the same `urn:dorvador` namespace, so serialization and the cast in `getProgramm` behave exactly as before. The RallaTro side probably splits its messages off the same way, and that is the pattern I'm following.

After the move the client file no longer uses any XML serialization attributes, so I drop the System.Xml.Serialization import there. The project file probably has to include the new source file, and that still needs a look. Partial classes aren't needed because the types are independent. A build plus an existing portal round trip, such as the xunit portal-stub tests, should confirm that `getProgramm` still deserializes.